This file's header imports a long list of namespaces and type aliases that the file probably no longer uses. Several of them, such as the SessionManager, BatchcopyNS, ConvWizNS and ModuleDiscoveryNTPluginNS namespaces and the QSM_RESULT, OPEN_FILE_RESULT and QSM_SYS_PARAM_ID aliases, likely point at names that no longer resolve or that clash with current types. The wanted outcome is a file that builds cleanly, keeps only the imports it needs, and behaves exactly as before.

The header pulls in many namespaces from the session manager tree: BatchcopyNS, ConvWizNS, UIXmlNS, DeviceManagerNS, CodecNS, OpenDSPNS, ModelNS and the QACTSessionManagerNS DefaultDataNS. It also imports AVTResourcesLib and ModuleDiscoveryNTPluginNS, and it aliases QSM_RESULT and OPEN_FILE_RESULT to types under com.obviro.mm.avt.qact.QACTSession. Other code now refers to QACTSessionManagerNS.QSM_RESULT with a SUCCESS member rather than QSM_OK. That makes me suspect the old alias targets are stale and could fail to resolve or make QSM_RESULT ambiguous. Importing both the QACTSessionManagerNS DefaultDataNS and UtilityLib.DefaultDataNS also risks ambiguous type names.

I will strip the header down to the namespaces the file still relies on: Logging, ACDBFileManagerNS, WorkspaceFileManagerNS, UtilityLib, FeaturePluginHost, DefinitionManagerNS, System.Resources, and the UtilityLib DefaultDataNS, ModuleDefinitionNS and ParamDefinitionNS namespaces. I prefer this to re-pointing the aliases at new locations, because an alias to a type the body never names only hides later breakage. The same clean-up is happening across sibling files, so one consistent approach fits.

The risk is that some name in the body still depends on a removed import. If it uses QSM_RESULT, for example, it must now resolve through the enclosing namespace or another import, and I still need to check that. The compiler is the real check: the project must build without new errors or ambiguity warnings. No runtime behaviour should change, so existing tests for this code should pass unchanged.